The test that ticks orders and hands them to Cancel All opens the Manage Orders window cold. Its Load finds no symbol table to bind its symbol box to, throws, and under Mono every open window closes. The test should open the window as a real session does.

Right now TickedOrdersAreHandedToCancelAllBody seeds orders through UseOrders, creates CYBENIX.frmManageOrdr2009 by reflection, shows it and pumps the message loop. In the real app the main window's loadSettings builds the console symbol table before the user can reach Trade > Manage. The test skips that step, so the form's Load binds its symbol box to a table that has no columns and throws. Under Mono that exception tears down every open form, and the rest of the test acts on nothing.

The fix belongs in the test setup, not in the form. Before creating the window I invoke the static FillConsoleSymbols on ClientSession.Master by reflection, the same routine loadSettings probably uses, so the table is in place as it would be in a live session. Adding a guard inside the form's Load would hide a state that never happens in practice. The test should still show that ticked orders reach the Cancel All body, now with the form actually loaded. Other tests that open this window cold probably need the same step, which still needs a look.